The letter–number sequencing task cannot be configured in a battery today. Battery definitions cannot include a letter–number span stage, so that stage cannot be set up or run next to the other EFMat and core tasks. A battery should be able to hold and run one.

The Stages property on the battery carries an attribute that lists every concrete BatteryStageInfo subtype the serializer accepts: match-to-sample, UFOV, the EFMat tasks, MOT, rule switch and others. CoreSpanTaskStageInfo is not in that list, so a battery can probably neither serialize nor deserialize a letter–number span stage, even though a mode panel and builder for it now exist. The fix is to append typeof(CoreSpanTaskStageInfo) to that attribute's type list. I keep the existing polymorphic list rather than adding any other registration path, because that is how every other stage is wired in.

Other parts still need a look: the stage info class itself, the scene for CoreSpanLetterNumberTaskScene, and the mode panel's settings. A test should build a CoreSpanTaskStageInfo battery, run practice, remedial and assessment, and check the trial logs and the LetterNumberSequencing summaries.